Enumerating the USB devices under a given device node is unreliable. If the first child of a node is not a USB device, its USB siblings are never visited. The walk can also run past the starting node into unrelated parts of the device tree. Looking up a device ID that WMI has no entry for throws. The enumeration should return exactly the USB devices below the starting node, and should still return a device with its DeviceID when WMI knows nothing about it.

The walk starts at devNode and uses CM_Get_Child, then CM_Get_Sibling, climbing back up when a branch is exhausted. It only ever asks for the first child. When that child fails the USB test, the whole level is treated as if it had no children, so any USB siblings after it are lost. I want to step through siblings with CM_Get_Sibling until one passes IsUSBDevice, which I believe the file already defines, before deciding the node is a leaf. That keeps the skip rule described in the existing comment, but applies it per child instead of giving up at the first one. The climb-back loop also has no stop at the root. Once it backs up to devNode, it asks for devNode's own sibling and wanders into nodes outside the requested subtree. So at the top of that loop I check whether curNode equals devNode, set bDone, and break.

In the WMI lookup, First() throws on an empty result, and each property calls it again. I take FirstOrDefault once and fill Caption, Description and ConfigManagerErrorCode only when it is non-null. Tests should cover a hub whose first child is not USB but a later one is, a subtree with no siblings above it, and an ID with no WMI match.